The getter on DiplomaticPrerequisite that joins its Flags into one string is cluttered with redundant (int) casts on Flags.Length. They make simple length checks harder to read. The code should be tidied so it reads naturally, with no change in behaviour.

The getter returns string.Empty when Flags is null or empty, and returns the single element when there is one. Otherwise it appends each flag to a StringBuilder, with Cyrotor.String.Separators[0] between flags and none after the last. Every use of Flags.Length is wrapped in an (int) cast. Since Flags is indexed like a string array, its Length is probably already an int, so the cast does nothing and only adds noise.

I'll drop the casts in all four places: the null-or-empty check, the single-element check, the loop bound, and the separator condition. I'm keeping the loop as it is rather than moving to string.Join, because that would be a bigger change than a cleanup calls for. The null, empty and single-flag paths stay as they are. A test should check the outputs for null, empty, one and several flags, including that no separator trails the last one.